The HUD camera test drives combat by hand: it calls a helper that fakes Shuyan's blow with a 25-point move. It should instead check the enemy health bar against what her Animator controller really plays after a tap. That way the test covers the real combat and not a made-up hit.

Today the enemy health bar test taps the enemy, then calls scene.ShuyanStrikes(CombatScene.Move(25)) to play the attack event itself. It expects the bar to show at 0.75 fill. Combat on CombatScene is now driven by the fighters' Animator controllers, with state behaviours, clip events and root motion. A tap therefore leads to her real light attack, and its clip's hit event lands on its own. Keeping the hand-played strike would skip the path we want to cover, and it would probably also double-count damage. So I let time run instead.

Her light blow does 10 damage and lands at 0.25 s, so I wait 0.3 s and expect 0.9 fill. That assumes a maximum health of 100, which the old 25 → 0.75 pairing implies. The rest of the test, the bar hiding after about two more seconds, stays the same. I change it alongside the other tests that move from hand-played events to the Animator.